The PNR viewer builds a paragraph for every part whose flags are set, even when the part holds nothing, so empty lines show up in the document. The shopping cart buttons also get a paragraph of their own, below the section buttons instead of inside that row. Parts that hold nothing should not produce a paragraph, and a cart button should sit in the same row as the section buttons it goes with.

Right now the document loop reads each part's Span from CurrentPnrScreenVM by reflection. It adds a paragraph whenever the span is non-null and every flag listed in Flags for that part is true. Nothing checks whether the span has any inlines, so an empty span still becomes a blank paragraph. I want to add one more condition: the span must have at least one inline, or the part must have an entry in Texts. Texts-backed parts probably get their content filled in when the paragraph is built, so they still have to pass. For the cart parts, whose names end in "CartParagraph", I want to append the span to the last block in ownBlocks when that block is a Paragraph, which should be the buttons row. If it is not a Paragraph, I fall back to a paragraph of its own.

I prefer this to building the cart into the section-button layout, because the span is already detached from its old parent, so re-hosting it is cheap. I still need to confirm that ownBlocks' last entry really is the buttons row at that point, and that Remove cleans up correctly when the view model replaces a part. Tests should pin down three things: an empty non-Texts span yields no paragraph, a cart span lands inside the preceding buttons paragraph, and a Texts-backed part still renders.